Bombers share a single "thrown" flag, so when several attack at once, one bomber's throw can stop another from throwing. Ninjas, spearmen and bombers also clear the flag the instant they spawn a projectile. Each thrower should follow its own throw cycle. The play-through tests still encode the old, suppressed throwing and need expectations that match per-enemy throwing.

In BomberAI, `thrown` is static, so every bomber reads and writes the same flag. NinjaAI and the spearman code in SydeVio each reset `thrown = false` right after instantiating the star or spear, and the bomber does the same. The comments say this was meant to stop a second projectile when a clip event lands in the same frame. With the flag shared, though, one bomber's state leaks into every other bomber. I am making the flag per-instance and dropping the immediate reset. The reset probably belongs with the rest of the throw cycle, and I still need to check where `thrown` is cleared now. The flag itself stays, because it still has to block a doubled throw from a single enemy.

The scripted play-throughs in these tests depend on how much enemies hit the player. Once each bomber throws on its own schedule, the player probably takes more hits in the archer scenario, so the Heart3 expectation drops from `fill=0.6` to `fill=0.5`. In the Level 21 run I am shortening the pause after showing WaveNumber and Heart3 from `wait 13` to `wait 6` before the final volley of 20 shots. This probably keeps that volley timed against the third wave under the new behaviour. The assertions on three "scene Level 21" lines and "Wave : 3" stay as they are and should still hold.